Several QueryViewer service procedures reference cache-key and calculation helpers by nested namespaces such as QueryViewer.Services.metadata and QueryViewer.Services.data.lineset. Those helpers are moving to the shared QueryViewer.Services namespace. Every caller must reference them there, or the build breaks.

This procedure builds the data provider info cache key before reading from the application cache. It currently calls gxpl_getdataproviderinfocachekey through QueryViewer.Services.metadata, passing AV12DataproviderName, AV31IgnoreType and AV30IgnoreAxis. The helper now lives directly under QueryViewer.Services, so that fully qualified name no longer resolves. The fix is to requalify the call. I could add a using directive instead, but this generated code always uses fully qualified names, so I keep that form. The arguments, the out parameter and the handoff to AV28CacheKey stay exactly as they are.

The same relocation touches other callers. The dashboard cache key and gxpl_getcurrentcalculatedvalue in the lineset code need the same treatment, and the recordset files that import QueryViewer.Services.Common drop that using directive. The gxpl_readfromapplicationcache call just below still uses the metadata namespace, while the dashboard caller reaches it through QueryViewer.Services. I need to check which location is correct before building. A build plus a cache lookup should show the same key as before the move.